When an import file lists the same email address on several rows, the importer can process those rows at the same moment. Each row may then find the address missing and try to insert it. The result can be duplicate inserts or logged errors, the address reported as new more than once, and wrong counts. Rows are still meant to run in parallel, up to the chosen limit. Rows that share an address should still behave as if they ran one after another: each row is counted as imported, the address is reported as new only once, and nothing goes to the error log.

Right now ImportToDbWithSemaphoreAsync starts a task per row and limits them to maxParallel at once. Each task takes the Email value out of the row, picks the tag from the row's Email_Tag or falls back to the prompt tag, and awaits ManageDatabase.Instance.InsertOrUpdateEmail. That method checks whether the address exists and then inserts it. Those are two separate steps, so two rows with the same address can both pass the check before either insert lands. They then both try to insert, and both may report the address as new. The shared report lock only protects the counters. It does nothing to order the database calls.

I could make InsertOrUpdateEmail atomic inside the database layer. I could also drop the parallel limit to one. Dropping to one throws away the parallelism for every row, even though rows with different addresses never conflict. The simplest targeted fix is one gate per address. I'll keep a ConcurrentDictionary of SemaphoreSlim keyed by email, take it with GetOrAdd, wait on it around InsertOrUpdateEmail, and release it in a finally. Different addresses still run side by side, and same-address rows queue. A null email maps to the empty string key, so the lookup cannot throw. The dictionary grows with every distinct address in a run, so I'll clear it after Task.WhenAll has finished. At that point no row holds a gate. Keys are exact strings, so addresses differing only in case get separate gates. I should look at whether the shards treat those as the same address.

The id counter in ManageDatabase has a related problem. It starts from the row count, but ids moved from an older database keep their gaps, so the count can be lower than an id already in use. It should start from the highest Email_Id across the shards. InsertNewEmailOnly should also refuse, without drawing an id, an address that is already in its shard. I'll update the header comment to say two rows with the same address never run at once.

The test should hold a write transaction on the address's shard for a short while, so the inserts stall and the rows overlap. It then imports ten rows with the same address and maxParallel of 10. The assertions: ten imported and none bad, the address reported as new exactly once, a stored tag from one of the rows, and no error_log.txt written.